In the menu scene builder, the map button prefab and the boss button prefab are built by two near-identical methods. Both create a root, a frame, and a button with a picture and a name, and wire the click and the helper. The boss version also adds a lock badge with rank text. The copies can drift apart: a layout fix made to one may never reach the other. I want the two buttons built by one shared path. The resulting prefabs must keep their current names, children and wiring, and the boss button must keep its lock badge.

Right now MapButtonPrefab and BossButtonPrefab repeat the same steps with only the names changed. Each calls Build.Prefab with "Map" or "Boss" and builds a frame image under the root. It places a Build.Button inside the frame and adds a component, MapButton or BossButton. It takes the Text child as the name and the button's Image as the picture, hooks onClick to Click, and attaches the matching helper to the root. The boss path also creates a "Locked" image under the button and a "LockedText" text under that badge, stored as locked and tillrank. The two setup calls differ only in which method they call. The duplication is the whole problem. Other parts of this change pull shared enemy and list-linking code into single helpers, and I want the same here.

I'll write one method that takes a bool for boss and derives the kind string, "Boss" or "Map". From that it builds the object names "<kind>Button" and "<kind>Frame", which come out the same as the current literals. The root, frame, button, Text lookup and Image lookup can all be shared. The component type can't be shared easily. MapButton and BossButton are separate types, and the helpers have typed button fields, so each branch adds its own component, assigns name and image, hooks Click and sets its helper. Only the boss branch adds the lock badge.

I also considered a common base class or a generic method over the button type. That would mean changing MapButton, BossButton and their helpers, which this cleanup shouldn't touch. Passing the kind string in directly would allow typos. Since the two branches already split on types, a bool that picks the branch seems the simplest choice.

Order matters in one case. The name Text has to be fetched before the boss badge adds its own Text under the button. Otherwise GetComponentInChildren might return the badge's text, so I'll read both references up front. The result should match the old prefabs exactly. A test should check, for both kinds, the root name, the frame and button names, and that the component's name and image point at the button's own Text and Image. It should also check that the click invokes Click and that the helper's button is set. For the boss button, it should check that locked is the "Locked" image under the button and tillrank is the "LockedText" under it. The two call sites in the setup need to pass false and true.